On the assembly/disassembly detail grid, users can already delete rows, but nothing on the form reacts when a row is deleted. The form should run its own handling when the user deletes a detail row, so the bill stays consistent after the deletion. The same is wanted on the other bill forms.

In the constructor, xfdgCK_AssDisemblyDtl gets AllowUserToDeleteRows set to true and is wired to CellValueChanged and CellButtonClick. Nothing is subscribed to any row-deletion event. So a user can remove a detail row with the Delete key, and the form never finds out. Any bookkeeping tied to the detail rows is then probably left stale. I want the form to react at the moment the user deletes a row.

I'll subscribe to UserDeletingRow with a DataGridViewRowCancelEventHandler that points at xfdgCK_AssDisemblyDtl_UserDeletingRowComplete. I pick that event over RowsRemoved because it fires only for user deletions, not for rows removed in code, and its cancel argument lets the handler veto a deletion. The handler method still needs a look to confirm it exists with the matching signature. The sibling forms (storage-in, transfer, daily receive, and the other assembly form) get the same wiring. A test should delete a row by keyboard and check that the handler runs, and that clearing rows in code does not trigger it.